On the South Carolina I-335B K-1 detail page, the column that shows each federal K-1 amount is made of labels that have no proper control name. Anything that looks a control up by name, such as the UI tests that drive the return shell, cannot find them. So there is no way to check that a partnership's federal ordinary income, for example 8000, actually appears next to its SC entry box. Each federal amount label should carry the same name as the field that holds it, so the page can be inspected and tested line by line.

The page builds its rows with the two `Line` helpers. Each row gets a descriptive label, a federal amount label, an SC amount box and, for some rows, a column C box. The boxes are named: `NewBox` receives `strSCName` or `strColcName`, and the call sites pass strings that match the fields, like "txtSCk1OrdIncome". The federal label is created with `NewLabel("", 260, y + 2, 100, ...)`, and nothing in `Line` sets its `Name`. Whatever `NewLabel` does with its first argument, it only ever gets an empty string here. I still need to check whether it assigns any name at all. Either way, none of the twenty-three federal labels ends up with a usable name, unlike the text boxes beside them.

That is the gap. A test that opens a K-1 through the summary list's edit button and asks for `Find<Label>(ctlPage, "lblFedOrdinaryInc")` has nothing to match. The designer fields like `lblFedOrdinaryInc` exist as variables only. The control tree knows nothing about them.

The smallest fix follows the pattern the boxes already use. I give `Line` a name string and set `lblFed.Name` right after creating the label. C# can't recover a variable name from an `out` argument, so the name has to be passed in. I'll put it just before the `out Label lblFed` parameter so each call reads as label name, label, box, box name. I could instead assign names in a block after all the `Line` calls, or use `nameof` at each call site. The first spreads one row's setup across two places. The second would mix styles with the plain strings used for the boxes. I'm keeping plain strings for consistency. I'm also not changing `NewLabel` itself, because it is shared with the header labels such as "SC column C", and renaming those is out of scope.

The three-column overload only adds the column C box and forwards to the two-column one, so it needs the same new parameter and must pass it through. Then both shapes stay in step and the name is set in exactly one place.

Every call site has to change, and each name string must match its field exactly. A copy slip would give a control a name different from its field. One field breaks the pattern: `lblAffShareTotalamt` has no "Fed" in it. Its string has to be spelled that way, not normalised. The names must also stay unique on the page, and they are, since each row has its own field. The rows' positions, text alignment and `y` stepping by 23 stay as they are, so the layout doesn't move.

The test should go through the real path. Create a return with a 1065 K-1 (ordinary income 8000) and an 1120S K-1. Navigate to the SC I-335B summary and check the listed names. Select the first item and edit it. Assert that `lblFedOrdinaryInc` shows "8000". Enter an SC ordinary income, then try an invalid ownership percentage of 150 and check the page stays on the info screen. Correct it to 50 and save. Finally check the stored `sck1_ord_income`, `sc_ownership_int` and the partnership type code. That pins down both the label lookup and the fact that the SC lines still save correctly.